The main window's deactivation override closes popups but skips the base `OnDeactivated`, so normal deactivation handling and the `Deactivated` event may not run. The CPU-name lookup also leaves its WMI searcher and result collection undisposed. Both should behave correctly and release resources.

Right now `OnDeactivated` calls `CloseAllPopup(null)` and returns without calling the base method. In WPF the base `Window.OnDeactivated` is what raises the `Deactivated` event, so any subscribers probably never hear about it. Adding `base.OnDeactivated(e)` after closing the popups keeps the popup behaviour and restores the normal chain. The order is deliberate: popups close first, then listeners run.

The CPU lookup runs only when `StaticApp.Instance.CpuName` is empty. It creates a `ManagementObjectSearcher` and iterates `searcher.Get()` directly, so neither the searcher nor the returned `ManagementObjectCollection` is ever disposed. Both wrap COM objects. I'll use `using var` for the searcher and keep the collection in its own `using var` before iterating, rather than wrapping the loop in nested blocks. The disposal is tied to the enclosing scope. The loop still assigns `Name` for each processor, so the last one wins as before. To test, check that the `Deactivated` event fires on the window and that the CPU name is still filled in.